When the scanned folder contains a DLL that is not a .NET assembly, such as a native library, the generator fails on it. It should record that file as unloadable in the error section of licenses.licx and keep processing the remaining assemblies.

The loop over files in the directory skips design-time assemblies and then calls Assembly.LoadFrom on every remaining file. A native DLL sitting beside managed ones makes LoadFrom throw BadImageFormatException. Nothing catches it there, so a single stray library stops the whole scan. The code already collects per-assembly problems in errorList, where it writes lines like "Unable to process assembly: …", so the natural fix is to wrap the load in a try, catch BadImageFormatException specifically, and append a blank line, "Unable to load assembly: " with the path, and the indented exception message. I am not catching every exception, because other failures may mean something different and should not be silently turned into entries.

The existing test is the one to extend. It puts Dependent.dll in place and writes a text file named Native.dll next to it. The run should still exit with 0. The first four lines should be the Meter entry, two blanks, and the load error with the full path. After the message line come a blank line and the existing processing error for Dependent, and the "Controls" check moves down to match.